The disk speed test reports numbers far too high to be real disk figures. It reads back a file it has just written, and it writes through the OS cache, so both results mostly measure memory. The read and write timings should reflect the actual disk, because people rely on these numbers to judge machine storage performance.

Today the read test opens tempFile with File.OpenRead and loops reading 1 MB chunks, timing it with a Stopwatch. That file was just written, so its pages are almost certainly still in the OS file cache and the read comes from RAM. The write test uses File.OpenWrite and times opening, writing the 1 MB buffer tamanhoArquivoMB times and closing. Those writes can land in the cache and return before anything hits the disk. For reads I want to bypass the cache, which means FILE_FLAG_NO_BUFFERING (0x20000000). FileOptions has no named member for it, so I cast the raw value and add a comment. For writes, FileOptions.WriteThrough is the named option and makes each write go to the disk.

No-buffering requires sector-aligned reads. The 1 MB buffer length is aligned, though the buffer's memory address probably is not, so I need to check this does not throw. The FileStream's own 4096 buffer is bypassed for 1 MB reads, which helps. Using FileMode.OpenOrCreate matches what OpenWrite does. A test should confirm both paths still run cleanly and report lower, disk-like throughput.